The shared value helper used across the QuickBooks channel code exposes its utilities under short names such as Uw, vi, vf, vB, wJ, UY and Ci. Call sites like the invoice send, entity update, query and attachment upload paths are hard to read and review because nothing says what each call does. Please give these helpers descriptive names and update every caller. URLs, request bodies, error messages and log output must stay exactly as they are today. This is a readability and maintenance change only, with no change in behaviour.

Today this channel file leans on ValueHelper for almost every small step. It builds request URIs, requires the entity name and id, turns exceptions into message text for OperationNotFoundException and LoggingException, checks whether an entity name is in the accounts list, escapes the query text, and writes UTF-8 bytes to the log file and into the multipart metadata part. Most of those calls go through names like wJ, vi, vf, vB, Uw, Ci, UY, yZ, wa and SC, which say nothing about what they do. The only way to know what `vi(realmid)` does to a URL is to open the helper. That is the whole problem: the behaviour is fine, but it is hidden.

The fix is a rename in ValueHelper, with callers following it. Each name comes from what the helper does. wJ throws the given message when the value is empty, so it becomes RequireValue. vi becomes UrlEncode. vf becomes EscapeXml. vB becomes EscapeDataString. Uw becomes GetMessage. Ci becomes InArrayIgnoreCase. UY becomes GetUtf8Bytes. SC becomes NewToken. In the batch code, CG becomes ListContains. I could put descriptive wrappers next to the old names, but that leaves two ways to call everything and the short names would stay in use. A straight rename with every caller updated is cleaner. The compiler tells me if any call site is missed.

One case needs care. yZ and wa both look like invariant-culture string formatting, and I want to fold them into a single FormatInvariant. Before I do, I need to confirm that the two helpers really are identical: same culture, and the same handling of null arguments. If wa differs in any way, the multipart Boundary could change, and so could the invoice send and upload URIs. The boundary call formats "{0}:N" around either a new token or the fixed string used when HTTPTestFile is set. That fixed path is the one that must stay byte-for-byte stable.

I am keeping the rename narrow. ValueHelper.k is overloaded: it writes bytes to the log file and also derives a file name from a path. It needs its own split, so I am leaving it alone here. Members on other types, such as qoParams.M, the pref setters and sR, are out of scope too. The rename also makes one thing visible. The entity id in the read URI goes through EscapeXml, while the realm id goes through UrlEncode. I am not changing that in this pass, but it deserves a separate look.

Other files have to follow. The batch code uses RequireValue, GetMessage, InArrayIgnoreCase and ListContains. The report parameter builder uses EscapeDataString for every report option. The schema writer uses GetUtf8Bytes and EscapeXml, including the double-escaping in its value formatting. Anything else in the project that calls the old names needs updating too. A project-wide search for each old identifier is probably worth running after the build succeeds, to catch reflection or string-based references.

Since behaviour must not move, the tests should pin outputs rather than the names. I want a test of the update URI for a realm id and entity id that need escaping. I want a test of the query request with special characters in the query text. With HTTPTestFile set, I want to check the upload request body and its boundary against a recorded fixture. I also want to check that the message text in the OperationNotFoundException thrown on a failed read matches the inner exception's message. Together these show the renamed helpers, and especially the merged FormatInvariant, produce exactly what the old calls did.